Tests and code comments still refer to a numbered job list ("Job 23", "job 1", "jobs 12 to 22"), and some refer to design.md sections. A reader without that plan cannot follow those references. Comments and test names should describe what they cover on their own terms.

The language test class starts with a comment saying it covers "Job 23", and its test method is named Job23_GermanFromItsFile_FrenchBuiltIn_EnglishByDefault. The number only makes sense next to the old job list. The same pattern runs through the codebase: the menu scene's section comments, the level and menu test classes (LevelJobTests, MenuJobTests with Job1_, Job2_ methods), and the host's summary pointing to a design.md section. I am removing these references everywhere rather than keeping a mapping table. I am not renaming the class, because LanguageTests already says what it covers.

For this file, I keep the comment's description of English and French as built-in languages plus the 17 from src/Languages/, and only drop the job prefix. The method gets a Languages_ prefix, which fits the area-prefixed names used elsewhere (Startup_, Run_, Chest_). Only the method name changes, so its body and assertions stay as they are. Xunit finds tests by their Fact attribute, so renaming the method needs no other change. Any test filter that matches on "Job23" probably needs a check.